The session page's composer needs one send path that handles every kind of input correctly. A bug-report command should be saved locally without starting a model turn, even when no runner is attached, and should be refused if files are attached. Sends with only attachments should go out with a sensible default prompt. Custom slash commands should expand into prompts, and built-in ones should run as client actions. An @lane prefix should route the message to that lane. While a turn is running, the message should be queued or steered. If the runner rejects it, the user's text must stay in the composer.

The component already has the pieces a send needs: `TryRunCommandAsync` for client-only commands, `ExpandCustomCommand`, `StartTurnAsync`, `AddNote`, and state such as `_draft`, `_attachments`, `_lane`, `_model`, `_sendMode` and `_runner`. What it lacks is one entry point that puts them in a fixed order. Without that order, small slips show up as lost drafts, commands sent to the model, or attachments dropped by a send the runner refused. I am writing that entry point and making the ordering explicit.

Most of the difficulty comes from awaits. `_runner` can be replaced while a send is in flight, so I read it once into a local and use that everywhere. I copy `_attachments` into an array before the first await so the send carries exactly what was attached when the user pressed send. For the same reason I capture `_draft` before submitting a bug report. Afterwards `UserBugIntake.ShouldClearDraft` compares the old and new draft, so text the user typed during the save is not wiped.

Bug intake runs before the runner null check. Filing a report needs no model and should work on a session without a runner. If attachments are present I warn and return with the draft left alone, because a report should not silently drop files. After a save I add an info note with the item's id and stage. Any other outcome except `NoCommand` gets a warning using the result's message, or a default that says the draft was kept. Only after bug intake do I return early when the runner is null, and that happens before `_draft` is cleared, so the text stays in the composer.

For slash text I try custom expansion first and record whether it succeeded. An expanded prompt may itself begin with '/', and it must not then be dispatched as a built-in command. Built-in dispatch also requires that no files are attached: with attachments, a literal "/something" is more likely meant as prompt text than as a meta-action. Parsing @lane has some edge cases. The name has to be at least one character and followed by whitespace, so "@ hi" and a bare "@name" go through as ordinary text. A known lane with nothing after it also goes through as the whole text. Only an unknown name stops the send, with a note pointing to /lanes. A matched lane is saved as the session's user lane through `SetUserLaneAsync`, not just used for this one message. An empty `_lane` becomes null so "no lane" is always passed as null.

While the runner is busy, `_sendMode` picks `SteerAsync` or `AddQueuedPromptAsync`. Both get the preferences' Mode and HandOffOnRefusal. The model is the composer's `_model` only when the target lane is the selected one. Otherwise it is the matching lane's configured model, or null when no lane matches. I clear attachments only when the runner accepts the message. On rejection I put back `raw` rather than the trimmed or expanded text, so the user sees what they typed. Alongside this, the permission-mode enum gains the names the approval toggle cycles through, Normal, Safety and Yolo, as aliases of existing values. Whatever reads the mode from preferences probably needs checking against those names.

Tests should cover these cases. A bug command with attachments warns, keeps the draft and starts no turn. A saved report does not clear a draft that changed during the save. A send with no runner leaves the draft in place. An attachment-only send uses "Inspect the attached files." A slash command is not dispatched when files are attached. An unknown @lane produces the warning, and a known @lane with no remaining text goes out unchanged. A rejected queue or steer restores the raw input and keeps the attachments.